When the update server is missing one of the new version's script bundles, the updater stops and shows the error dialog. The same should happen when a served file does not match its expected md5, and when unpacking fails. In every case the cached version must stay at the old one. If the user retries once the file is back, the same loader should start over cleanly and finish the update. It must not trip over the failure from the earlier attempt. Today these faults are not all reported the same way.

The loader that fetches patch files starts each run by resetting `index` and `isDone` and spawning a new download thread. It does not clear `error` or `download`, so a second attempt on the same loader probably still carries the failure and byte count from the first. When unpacking throws, the exception is only logged and the method returns false. No `error` is recorded, so the code that drives the error dialog probably has nothing to show. The md5 path only adds up sizes. A mismatching file needs to be treated as a failure with a message that names the url.

My plan is to reset `error` and `download` on restart, to store the exception message when unpacking fails, and to set an "MD5 mismatch" error and return false when a file's hash does not match. I keep these changes inside the loader so the dialog, whose OK already restarts the update, needs no special cases. I still need to check that the callers really route a non-null `error` to the dialog.

The existing missing-file test becomes a theory over three faults. The first deletes the served file. The second overwrites it with ten zero bytes. The third replaces the cached Global bundle with a directory so that unpacking fails. Each case must reach `btn_cancel` with the usual message, with version.txt still at 1.0.1. I move the version check before the retry, because the retry is expected to move the version on. For the missing case, I restore the server files and call `UpdateNextVersion` again, then expect `OnLoaded:flg=True`. Finally, cancel must still quit.